Registering an access rule for both reading and writing a property means spelling out Get | Set at every call, and a rule says nothing about the property's type. Rule code should be able to name both directions at once as AllowFor.All, and each rule should state the property's type for whoever reads it.

The AllowFor enum has only Get = 2 and Set = 4. CreateAccessRule checks each direction with a bitwise test such as (allowment & AllowFor.Get) > 0. A combined value therefore already registers the rule for both directions, but nothing names that combination. I am adding All = Get | Set, which is 6. Because it is built from the two flags, the existing bit tests keep working and I do not need a separate branch. A later rule for the same name and direction still replaces the earlier one, so an All rule followed by a Set rule overrides only the write side.

I am making CreateAccessRule generic in TProperty purely as documentation. The rule body does not use the type, and I say so in the summary. Since no parameter carries TProperty, the compiler cannot infer it. Every existing call site therefore has to supply the type argument explicitly, and I still need to check each caller. A test should pin down that a rule registered with All governs both get and set, and that a later single-direction rule replaces only that direction.